Two vSphere model objects that deserialize from identical JSON, including identical unknown or extra fields, do not compare equal today. This happens because their extra properties are compared by object identity. Equality and hashing should instead consider the actual content of those extra fields. Then value comparison, dictionary lookups and test assertions on these models behave as users expect.

Right now Equals on these models compares AdditionalProperties with ==, which is a reference check. GetHashCode folds in AdditionalProperties.GetHashCode(), and the existing comments say that is a reference hash of an ExpandoObject. So two separately deserialized instances with the same extra fields are unequal unless they share the same object, and the hashes probably differ as well. Rather than walking the ExpandoObject, I compare the underlying _jsonExtensionData with JToken.DeepEquals. I hash it with JToken.EqualityComparer.GetHashCode, so the two stay consistent: content-equal extension data gives equal hashes. The now-wrong reference-hash comments go away.

Edge cases need a look. Some models keep a short-circuit or a null guard around the comparison, and the hash is still gated on AdditionalProperties != null while hashing _jsonExtensionData. I need to check that _jsonExtensionData is never null when AdditionalProperties is non-null, or that the comparer tolerates null. The same edit applies to every model that has this pattern. Tests should deserialize the same JSON with extra fields twice and assert Equals is true and the hashes match. They should also assert that a differing extra value makes Equals false.